The Ball script is hard to read. Its circumference is worked out with an unexplained literal, 6.2831855, and its per-step rotation reset goes through a temporary vector and a copied quaternion. Tidy both so the intent is obvious to the next reader. Ball behaviour must stay exactly the same.

In Start, circ is set to 6.2831855f times collider.bounds.extents.x. That literal is 2π in float form, but nothing in the code says so. Writing it as 2.0f * Mathf.PI gives the same value and lets the comment about extents.x of 0.5 giving about 3.14 read naturally. In FixedUpdate the rotation reset builds a zero Vector3, copies transform.rotation into tmp2, sets tmp2.eulerAngles and writes it back. Assigning Vector3.zero straight to transform.eulerAngles does the same thing in one line. The existing comment about resetting rotation to identity every physics step still describes it, so I keep that comment. I am not taking this chance to change the behaviour, since other code may rely on the ball never showing spin.

The edge case is float precision. 2.0f * Mathf.PI could in principle differ from the old literal in the last bit. The old literal is probably just the float rounding of 2π, so circ should come out identical, but I still need to confirm that. Nothing outside this class needs to change, because no signatures move. A test should check two things. First, circ is still about 3.14 for extents.x of 0.5. Second, transform.rotation is identity after each FixedUpdate, as it was before.